Every settings lookup in the reporting add-in has to cast ConfigurationManager.Instance.Settings or Language to XmlSettingsFileBase, and the existence check is named DoesSettingExists. This makes the call sites noisy and ties them to one concrete class. Settings access should read directly and simply.

In this file, the block that decides DeleteAfterSubmit first checks ((XmlSettingsFileBase)ConfigurationManager.Instance.Settings).DoesSettingExists("DeleteReportAfterReporting"). Only if that check passes does it read GetSettingAsBool with a default of false. When the setting is absent, Outlook's own default stays in place. The same cast appears wherever Settings or Language is touched in the other reporting classes. Since the casts exist only to reach GetSetting, GetSettingAsBool and the existence check, I am calling those members directly on ConfigurationManager.Instance.Settings and using the cleaner name SettingExists. I am not wrapping the cast in a local helper. The behaviour must stay the same: a missing setting still leaves DeleteAfterSubmit untouched, and the false default is unchanged.

Other call sites have to follow, including the LogEventOrder check that already calls DoesSettingExists without a cast. The settings type itself probably needs to expose these members, and that still needs a look. While I'm here, I'm collapsing GetOutlookMailItemForSOC into a single return. A test should pin down three cases for DeleteReportAfterReporting: absent, true and false.